The power-vs-time Rise & Fall views have no test coverage. Today nothing checks three things. The WLAN fall graph draws its ramp lines at the ramp-down start and stop times, and turning Ramp Line off removes them once the next result arrives. The LTE-A rise and fall graphs actually span the burst's ramp-up and ramp-down edges. The GSM burst stays inside its mask when the lower limit applies only over the burst's useful part. We need tests that pin these behaviours down so a regression in graph ranges, ramp-line drawing or mask evaluation shows up in the build.

This test class already drives measurements through a Session. It presses hard and soft keys, looks up graphs in the container with the All<T> helper, and asserts on markers and parameters. Nothing in it exercises the Rise & Fall view of the PvT measurements. I want two facts that go through that view for WLAN, LTE-A and GSM.

For WLAN the observable behaviour is visual: vertical ramp lines drawn at PVT_RampDownStart and PVT_RampDownStop. I render PvTFallGraphWlan to a bitmap with DrawToBitmap and undock it to a fixed 600×300 size so the render is deterministic. I then count white pixels down each ramp time's column, mapping the time to x with graph.Coordinate.XTransform and limiting rows to graph.Graticule.DrawArea. The total count should exceed one grid height, which means more than one full-height line's worth of white is present. Next I press "Ramp  Line" (the key label has a double space), call Measure() on the WlanPvTMeasurement, and redraw. The count must then drop to zero, because the switch should affect the next result and not just the current frame. Asking the graph for a "lines visible" flag would be simpler. But the requirement is about what is drawn, and a flag could be right while the painting is wrong. The weak spot is that the trace itself may be white, or pass through those columns. I will check that the baseline trace colour differs from white, and adjust if it does not.

For LTE-A I avoid pixels. I use PvTRiseGraphTDLTE and PvTFallGraphTDLTE and assert with InRange that ramp-up start and stop fall within the rise graph's XStart..XStop, and ramp-down start and stop within the fall graph's range. InRange is inclusive, so a graph whose range ends exactly on an edge still passes. That seems acceptable, since the edge is displayed.

For GSM I switch to Agilent.SA.Measurements.PvT.PvTViewContainer in the same fact. I dispose the first container first and reassign _session so cleanup still runs on the live one. The GSM soft key is labelled "Rise & Fall" with a single ampersand, while WLAN and LTE-A use "Rise && Fall". I keep the labels as each menu defines them, and I should double-check that difference is real. The assertion is that "Calculate Climits Fail" is false. If that fails, the mask's lower limit is probably being applied outside the useful part of the burst.

WLAN calls Container.Redraw before locating the graph, while LTE-A and GSM use Application.DoEvents. If either approach proves flaky, I will align them. No production code needs to change for these tests, although a failing assertion would point me at the graph range or mask code.